The client that talks to the in-memory database server writes each request's command code as a bare number: 0 or 15 for login, 1 to load, 2 to execute, 36 for a stored-procedure call, and so on. The default port 5060 is also typed out by hand in more than one place. Nobody can tell what a request does without looking up the numbers, and the client could easily drift from the server. Please make every command code and the default port readable by name, from one shared source, with no change at all to the bytes on the wire.

Right now every request method in this class writes InMemoryDBHost.MAGIC_NUM and then a byte cast from a bare integer. Authentication writes 0 when enableTimeOut is set and 15 when it is not. Load is 1, execute 2, quit 3, list tables 6, list DBs 7, list fields 9, reload 10, create cursor 12, fetch 13, close cursor 14, prepare 16, drop statement 17, statement execute 18, statement create cursor 19, unload 20, the is-loading check 21, detailed DB list 22, parameterised execute 23, delete DB 25, and stored-procedure execute 36. The connection-string parser also starts from a port of 5060. The two auth branches carry short comments, but most of the other codes have nothing beside them to say what they mean.

The problem is that the server's side of this protocol is defined somewhere else, and nothing here ties these numbers to it. A mistyped code would still compile and would only fail at runtime against the server, perhaps by running the wrong command. The port has the same issue. The other file that parses connection strings also hardcodes 5060, both in its conn_port field and inside parseConnString, so a change to the default would mean hunting down every copy.

My plan is to swap each literal for a named member of a shared protocol definition, InMemoryProtocol, and read the port from DBConfig.DefaultPort. That keeps one meaning per name for the client and, probably, the host. I could instead add private consts to this class. That would tidy this file but still leave the values duplicated across files, so it does not fix the drift. I also keep the explicit (byte) cast at every write. BinaryWriter.Write has overloads for many types, and if the opcode members are wider integers, dropping the cast would pick a different overload and write more than one byte. Keeping the cast guarantees one byte, just as today. The port likewise keeps a (ushort) cast, so the local variable's type does not change.

The values themselves must not move. Every name has to match the exact number it replaces, including the gaps (there is no 4, 5, 8, 11 or 24 in this file) and the odd jump to 36 for the stored-procedure path. I will check DELETE_DB against 25 and ISLOADINGV2 against 21 with extra care, since those are easy to mix up with neighbours. Each opcode must also fit in a byte so the cast cannot silently truncate it, and DefaultPort must fit in a ushort. The comment giving an example connection string still says Port=5060; it stays accurate as long as the default really is 5060.

Outside this file, the other connection-string parser needs the same port change in both of its spots. Its field comment promises that the defaults hold until a parse succeeds, and that behaviour should not change. The server's dispatch code probably should use the same names, but that still needs a look before I claim the two sides share one source.

For a test, I would run each request method against a stream writer and assert that the bytes after the magic number equal the old literals, one case per opcode. Both auth branches need a case, as do both branches of the parameterised execute. I would also assert that parsing a connection string with no Port key still gives 5060 in both parsers.